In CostLogger.GLogger, the local variable holding the cost file path is named mCostFilePath. The "m" prefix normally marks a field, so the name suggests class state that does not exist. The local should be renamed to read as a plain local. Behaviour must stay exactly the same.

GLogger builds a path by combining SyleViaPaths.SRPaths.CostFolder with the drawing name without its extension plus ".cost". It deletes that file if it already exists and returns a new CostLogger for the path. The local is named mCostFilePath, and the "m" prefix, as in fields like mPathCol or mRadius, implies a member. A reader could think GLogger stores state on the instance, but it is a static factory working purely with a local. I'll rename it costFilePath across its four uses.

The rename is purely local, so no callers or other members change. I won't touch the path logic, the exists-then-delete step or the constructor call, even though the method name GLogger itself is unclear, because renaming public API would ripple outward. No new test is needed beyond existing behaviour. If one exists, it should still show that a stale .cost file is removed and that the returned logger targets the same path.